The image accessors in ImageResources carry bare numbered names such as GetBitmap03 and GetBitmap28. A reader can't tell which picture a dialog uses as its background or which icon the tabs show. Every call site makes people look up the resource to learn what it is. The accessors should be named after the image they return, like the configuration dialog background or the tab icon, so the designer code and stylers explain themselves. Behaviour and the images loaded must stay exactly as they are.

Today this configuration dialog's InitializeComponent gives each of the three tabs in controlTabs (Wallpaper, Screensaver, Settings) the same icon from ImageResources.GetBitmap28(). It sets the form's BackgroundImage from GetBitmap03(). Each accessor just fetches a resource by a resolved key and casts it to Bitmap. The only thing wrong is the name, which says nothing about the image. I'm renaming the accessors in ImageResources by what they are used for and keeping each body untouched, so every method still passes the same StringResolver key to the same resource manager. GetBitmap03 becomes GetConfigurationDialogBackground, and the shared tab icon accessor becomes GetTabIcon. Renaming rather than adding wrapper aliases keeps a single name per image and leaves no stale numbered methods behind.

Every caller has to move in step, or the build breaks. Here that means the three tab definitions and the background assignment. Elsewhere it covers the test tabs dialog, the about dialog background, the share form's twitter, facebook and background images, the piece styler overlay and the group box frame sample. Other callers probably exist in files I still need to sweep. Since the designer regenerates these lines from the form, I'll check that the form still opens in the designer after the rename.

The resources test currently picks methods by the "GetBitmap" name prefix. After the rename nothing would match, and it would silently test nothing. So it should select every non-public static method on ImageResources whose return type is System.Drawing.Bitmap and assert that invoking it gives a non-null result. That check keeps proving every accessor still resolves to a real image.